The scripted input player can only simulate a touch that begins and ends at the same point. So no script can reproduce a finger that lands on a control and lifts somewhere else, such as sliding off an arrow button. That case needs to be scriptable, both to check that the arrow controls release properly and to keep the behaviour from regressing. The existing "touch" command should keep working as it does today.

Today the player's command loop maps "touch" to a Touch helper. That helper takes a single point, the transform position of the named object. It sends one frame of a Began touch there, then one frame of an Ended touch at the same spot, then clears Input.touches. Because both phases share one position, a script can never make the Ended phase land off the object it started on. The arrow controls are being changed so that an Ended or Canceled touch whose ray misses every collider sends both LeftArrowUp and RightArrowUp. To exercise that, I need the end position to differ from the start.

I'll give Touch a second point for where the touch ends. "touch" will pass the same position twice, so it behaves exactly as before. I'll add a "slide" command that starts at the named object in words[1] and ends at the screen coordinates given in words[2] and words[3]. Those go through Number, like the coordinates for "click" do. A slide should probably not invent a Moved phase, since the arrow code does its raycast against whatever position the touch has in each frame. A test should slide from an arrow to an empty screen point and confirm the boat receives both Up messages. It should also confirm that a plain "touch" on an arrow still releases as before.